The business transactions reach generated repository classes through namespace paths that no longer line up. Some go through sub-namespaces such as Documents, Repositories or Entities, and some skip Tendering altogether. Every call should point at the single Tendering namespace so the project builds and resolves consistently.

This transaction calls GetPublicContractInvoiceByPaymentIdAndContractUniqueIdentifier through AlneDex.Entities.Community.Tendering.Documents.ContractInvoiceGenerated.Repository. It passes PaymentId, ContractUniqueIdentifier, IsBuyerSide and GetAuditFields, and matching on both identifiers is left to the repository. The generated repository classes are probably being placed directly in AlneDex.Entities.Community.Tendering. If so, the Documents segment makes the path point at nothing. I'm changing only the namespace qualifier. The method, its arguments and the Output handling stay as they are.

I could add a using directive or an alias, but the siblings all use qualified calls, so keeping the full path stays consistent and avoids clashes between same-named Repository types. Other transactions need the same fix. Some go through Repositories, some through Entities, some through Documents, and the ContractSupplierBankInformation and ContractNoticeViewFinancialSettings ones leave out Tendering entirely. I should search for any remaining old paths. A build is the main check. A test should confirm that the invoice lookup still returns the expected result for a matching payment and contract.